Placing wall body reinforcement does not work today. When the wall rebar service is asked for vertical or horizontal distribution bars, it throws instead of producing anything. The wall reinforcement command already writes the horizontal bars, vertical bars and tie bars onto each wall as text parameters (水平分布筋, 垂直分布筋, 拉筋). The service should read that text and produce real bar data for both faces of the wall, plus the ties, inside the wall's cover. A wall with no such text, or text with no spacing, should produce no bars rather than an error.

Right now the normal wall rebar service has stubs. GetLongitudinalBar, GetHorizontalRebar and the protected GerHorizontalRebar all throw ApplicationException. The service also has no handle on the wall it is meant to reinforce, so even a correct body would have no geometry to work from. I am fixing these three and adding tie bars. The other stub near the end of the class stays as it is for this piece of work.

First, the service needs the wall. I'll give it a constructor that takes an XcBaseWall and keeps it. Every placement method then works from one small XcWallParameterInfo. That object holds the bottom and top Z from the wall geometry, the width from the Revit wall, the cover and a normalized direction along the location line. The width is already in internal units. The cover is in millimetres on the wall and goes through the shared Feet helper, falling back to 15 mm when the wall gives none. Side(info) is BasisZ crossed with that direction, so idxSide 0 and 1 are simply plus and minus along one horizontal normal.

For reading rebar text I'll lean on the static helper I'm adding alongside for beams and columns. Its GetSpacedRebarGeo already returns null for missing text or a zero spacing, and its GetCount, CreateBars and CreateSpacedBars cover counting and shape data. That is better than hand-rolling Revit Rebar creation here. It keeps wall, beam and column bars in the same RalvoZaDataForShape form, with the same rounding rule: ceiling of length over spacing, plus one.

The geometry goes like this. Each horizontal bar runs the wall length less cover at each end. It sits at half the width minus cover minus half its own diameter from the axis, and is arrayed up the wall height less two covers at the given spacing. One set is made per side. The vertical bars sit inside the horizontal bars, so their offset also subtracts the horizontal diameter. If there is no horizontal text, that diameter is taken as zero. They are arrayed along the wall length. Ties span from one face to the other and are spaced along the length by the bar's spacing, in rows up the height. The tie text can be written like "A6@600x600". I'll pick the second number, after x, X, * or ×, as the vertical spacing, and fall back to the single spacing otherwise. Tie rows are placed by dividing the height evenly between first and last, with a guard when there is only one row. The ties join the output through an override of GetRebarDatas that adds them after the base result. I'm assuming the base version collects the longitudinal and horizontal bars and is virtual, and I still need to check that.

On edge cases, every method returns an empty list when its bar type is null, so a wall that was never run through the wall command yields nothing. The ref addRebar list in GetHorizontalRebar stays empty for now but is still merged in, which keeps the signature usable later. Whatever code creates this service has to pass the wall in now, and I still need to go through those callers.

Tests should cover these cases:
- A straight wall with known length, height, width and cover, checking the number of horizontal and vertical sets and the bar count in each, including exact-multiple lengths where no extra bar is added.
- The face offsets, with and without horizontal text.
- Tie rows for "@600" versus "@600x300".
- The default cover applying when the wall's cover is zero.
- Empty results for missing or spacing-less text.